Sheets can't yet do several things the viewer needs. Their description only comes back as raw lines, so the sheet list can't group sheets by what those descriptions say. Grouping is by tree folder instead. There is also no way to see the revisions in which a sheet's drawing changed, to view it as it was then, or to bring an older drawing back. A sheet also can't be re-pointed at a new PDF page. On top of that, rotation is stored as an arbitrary float when only quarter turns make sense. We want sheets to expose all of this.

Right now GetDescriptions splits the description on newlines and returns a list of strings, which is of little use to anyone who wants the values. Prj4_GetSheetGroups groups sheets by the folder part of their path. The grouping we actually want is by the "key: value" lines people write in descriptions. So I'll have GetDescriptions return a dictionary. Each non-blank line is cut at its first colon, and both sides are trimmed. A line without a colon becomes a key with an empty value. If a key repeats, the last one wins. Prj4_GetSheetGroups can then collect the set of values each key takes across all sheets. I also need to check that loadDocument really copies row.description into the document. Otherwise every sheet would come back with an empty dictionary.

For history, the drawing lives in DocumentContent rows of type PATH, each tied to a project revision. Revisions() gathers the revision ids of this sheet's PATH rows and returns the matching ProjectRev rows ordered by number, all under the db4 lock like other queries. I'll materialise with ToList before filtering, since the ORM probably can't translate a HashSet.Contains. SelectRevision should reuse loading rather than duplicate it, so loadSheet gets an overload that takes a revision and passes it to queryDocumentContent. Null keeps today's behaviour. RestoreRevision looks up the old PATH content and hands its sub_type and location to setSheetContent. If no content exists for that revision it does nothing, and the caller saves.

UpdatePDF needs the same file copying that Prj4_AddSheetPDF does, so I'll pull that copying out into copySheetFiles and use it from both places. Rotation becomes an int counting quarter turns, so the parameter of Prj4_AddSheetPDF changes with it. Every caller that passes a float now has to be updated.

Tests should cover several things. GetDescriptions needs cases for blank lines, lines without a colon, values that contain further colons, and a null description. Groups should be checked for collecting distinct values per key. Revisions should come back in order, and only for PATH content. Loading a sheet at an older revision should show that revision's body. Restoring from a revision with no content should leave the sheet as it was.